When a volumetric consignment has several package rows, the charged weight shows only the last row's volumetric weight instead of the total across all rows. For example, an airways booking with 50×40×30 ×2 and 60×50×40 ×3 shows 60 rather than 80. The total weight and total amount are understated as a result, and the saved booking is under-charged. The charged weight should be the sum of every row's volumetric weight, and it should still hold when the booking is reopened.

Right now the loop over `_SelectedVolumetric` assigns `Chrgweight.Text` directly for each row. It uses (L×W×H ÷ 6000) × pieces for airways and ÷ 4500 otherwise, rounded to 2 places. Each assignment overwrites the previous one, so only the last row counts. I'll keep a running decimal `charged` and add each row's rounded weight to it. Each row is still rounded on its own before it is added, so the total matches the per-row figures. I write the running sum back to `Chrgweight.Text` at the point where each row is handled, not once after the loop. That keeps the existing rule that a row with an empty transport description leaves `Chrgweight` untouched: a skipped row adds nothing. If every row is skipped, the field is never assigned at all, whereas a single write after the loop would blank it to "0".

The two-row airways case from the task is the one a test should pin down. It should expect a chargeable and total weight of 80, and a total amount that follows from the basic rate. Reopening through the edit path is also worth a check. The `no_of_pieces` and `mode_of_transportdesc` setters blank `chargable_weight` whenever they are set. A bound control echoing a loaded value would therefore wipe the summed weight on reopen, so those setters should probably blank it only when the value actually changes.